When a group has both an audio pass-through and a logic pass-through, the lookup from a PassThrough Out to its In can return the wrong kind. It returns whichever In comes first in the group. An audio Out should resolve to the audio In and a logic Out to the logic In, so that signals route through the right entry point.

Right now FindPassThroughInByOut walks node.Module.Group.Modules and returns the first module whose type is PassThrough_Audio_In or PassThrough_Logic_In. It never looks at the kind of the Out node it was given. That only works while a group holds a single In. Once a group has one In of each kind, a logic Out can pick up the audio In, or the other way round, depending on module order. The fix is to keep the first-match scan but also require the candidate's audio/logic kind to equal the node's kind. I'll use the existing IsPassThroughInNode and IsAudioPassThroughNode helpers for this rather than adding more enum comparisons inline. The doc comment needs updating to say one In per kind.

The sibling FindPassThroughInByOut in the other namespace has the same flaw and gets the same change. The result can still be null when no In of the matching kind exists. Its callers probably dereference it without a check, which I'll need to look at. A test should build a group with both an audio and a logic In, in either order, and check that each Out resolves to the In of its own kind. A second test should check that an Out with no matching In yields null.